In the text tab's property view, pressing the increase-font-size control when the selection is already at or above the largest size in the font size list throws an exception. The matching decrease control does the same at or below the smallest size. At either end of the list, the control should simply do nothing and leave the size unchanged, rather than failing.

Right now the increase path takes the current size from SelectionPropertiesInstance.FontProperties.FontSize. It filters FontsViewModel.FontSizePickerList down to the values strictly greater than that size and calls Min() on the result. An existing comment already says why this breaks: when nothing is larger, Where() returns an empty sequence and Min() throws. The decrease path has the same flaw with Where(x < current).Max(). When the current size sits at the last or first list value, or beyond it, the user gets an exception instead of a no-op. The wanted behaviour is that FontSize and FontSizePickIndex are left alone.

I'll guard each branch with an Any() check using the same predicate. The assignments to FontSize and FontSizePickIndex happen only when a candidate exists. I'll also rewrite the comment to describe the new behaviour. I could instead use DefaultIfEmpty or a nullable Min, but a fallback value would then need special-casing so it doesn't turn into a bogus "0" string or a -1 index. An explicit check keeps the intent clearer. The existing return after each block stays as it is. Tests should cover these cases:
- Increasing from the maximum list value leaves FontSize unchanged.
- Decreasing from the minimum list value leaves FontSize unchanged.
- A size between two list entries still steps to the nearest neighbour in the right direction.